There is no test today that covers opening the unit list from the dashboard's left-hand menu. From that path, the list should open on the current gateway, show its ordinary units such as the fan, and hide schedule-type units. A regression test should lock this in.

The existing list tests probably reach the List2 screen through the OpenList helper, which may follow a different navigation path. Nothing covers what a user actually does: start from the launcher, dismiss the alert, open the left menu with imageViewMenuLeft, and pick "UNIT 목록". I want a test that walks that exact route. I set battery_optimization_ignored to "true" first so no battery-optimization prompt gets in the way, and I close the startup alert with alertBtnClose before tapping the menu.

The test should check four things: the result reports "화면 열림: List2"; the cboGateway spinner is preselected to the main controller (AA:BB:CC:00:00:01) as item 1 of 4; a normal unit ("환풍기") appears; and the schedule unit ("양액 스케줄") does not. That last check covers the filtering. I add only the test and change nothing else. If it fails, I'll need to look at how the menu entry launches List2 and how it filters units.